When saving a collection configuration, or the default configuration, an error partway through the insert leaves the database transaction open and never rolled back. The user sees the error message, but the connection stays tied up and any partial writes sit uncommitted. On failure the transaction should be rolled back and released cleanly, and the error should still be shown.

Today InsertConfig and InsertDefaultConfig declare sqlTran inside the try block and start it with BeginTransaction on m_conn. If anything throws after that, the catch only shows the exception in a MessageBox. The comment in InsertConfig already admits that a failure inside the loop lands there with no rollback. Because sqlTran lives inside the try, the catch cannot even reach it. So I move the declaration above the try and set it to null. In the catch I roll back only if the transaction was actually created, since BeginTransaction itself can throw (for example, if the connection isn't open). Then I dispose it.

I wrap Rollback in its own try/catch. If the connection is already broken, or the transaction has already finished, Rollback can throw. That would hide the original exception and skip the MessageBox. I'm choosing this over a using block because the existing commit path is left as it is. I apply the same pattern to both methods. A test should force a failure partway through and check that no rows remain and that the connection can start a new transaction afterwards.